In the card inventory code, the methods that handle fusion material selection fetch singletons into locals named `instance`, `instance2` and `instance3`. In `BatchSelectForMaterial`, three different services sit side by side under these numbered names, so it is hard to tell whether a call goes to the card manager, the card data container or the fusion data pool. That makes the selection filters easy to misread and easy to break. I want these locals named after what they hold, across the view-mode setup, the exp-material scroll positioning and batch material selection. Behaviour must not change at all.

Three places in this class follow the same pattern. The view-mode selection block takes the fusion data pool into `instance` and checks `IsSphere`, `IsBuddy` and the entries in `ExpMaterialList` to decide between the Material, Sphere and Buddy view modes. The `SphereExpMaterialSelect`/`BuddyExpMaterialSelect` case takes the same pool into `instance2`, only to scroll to `ExpBaseUniqueID`. `BatchSelectForMaterial` takes `CardMgr` into `instance`, `CardDataContainer` into `instance2` and the fusion pool into `instance3`, and then uses all three inside two loops.

The trouble is in the names, not in the logic. In `BatchSelectForMaterial`, a condition like `!instance.isUseCard(...) && instance3.ExpBaseUniqueID != cardIDPair.uniqid` only reads correctly if you scroll back up to see which singleton each number holds. The same pool is also `instance` in one block and `instance2` in another, so the numbers carry no meaning from one place to the next. I am renaming the locals to `cardMgr`, `cardDataContainer` and `fusionPool`. I use `fusionPool` for the fusion pool everywhere, so one name always points to the same service.

I could drop the locals and write `TSingleton<...>.instance` at each use. That makes the conditions longer and repeats the singleton lookup, so I am keeping the locals and only changing their names. I am not touching any logic: the conditions, the checks for `0L`, the handling of stack cards with `GetCardNum`, and the `IsBaseCardFameMax` filter all stay as they are. A pure rename is much easier to review when nothing else moves.

Scoping needs care. In the view-mode block and in the switch case, each local is declared inside its own braced block. So two `fusionPool` declarations in the same method do not collide, as long as each one stays inside its own braces. I still need to check that no other local or field named `cardMgr`, `cardDataContainer` or `fusionPool` exists in these scopes, because otherwise a new name could hide a field or fail to compile. The lambdas passed to `FindIndex` use only their `data` parameter, so the rename does not affect them. Every use of the old names in these three places has to move over: the candidate-collection loop, the filter loop with its `continue` checks, and the stack-card branch. One missed `instance3` would be a compile error, which at least means it cannot slip through unnoticed.

Nothing outside these methods needs to change. These are locals and nothing else refers to them. The comments next to the filters already describe behaviour rather than variable names, so they stay as they are.

Because behaviour is meant to be identical, a test should pin down what the code produces rather than how it is written. Batch material selection with a fusion base set should still skip cards that are in use and the base card itself. It should add the whole owned count for stack cards and preselect non-stack cards only when the base's fame is not at max. The view mode should still go to Material when only a card id is known, and otherwise to Sphere or Buddy, depending on the pool. Running these scenarios before and after the rename and getting the same selections and view modes is the check I want.